Several tests temporarily switch the thread's culture to "en-US" so that numbers with a decimal point parse correctly. Each one repeats the same save, set and restore code by hand. I want that pattern shared in the test helpers so every test does it the same way and always restores the original culture.

Today at least two tests switch culture by hand. The cty.dat import test and the log reload test each save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("en-US"), run the call in a try block, and restore the culture in finally. The log test also pulls in System.Globalization and System.Threading only for this. Copying it invites a future test to forget the finally, and that would leave the wrong culture for later tests on the same thread. The helper class already gathers shared test plumbing such as reading fields and driving file dialogs, so a small static method that takes a culture name and an Action fits there. The header comment at the top of the file should mention it too.

I prefer a delegate-taking method over an IDisposable scope. The two callers wrap a single expression, and a lambda keeps each one on one line. The restore has to sit in finally so that a failing Assert inside the action still puts the old culture back. Only CurrentCulture is swapped, not CurrentUICulture, which matches what the callers did before. Once both call sites use the helper, the log test no longer needs its Globalization and Threading usings. The existing tests already exercise the helper, so their assertions should keep passing unchanged.